In the cart's Print method, the list that collects the print queues is named `print`. That clashes with the method name and makes calls like `print.Add` and `print.ForEach` read like printing actions instead of list operations. The wanted outcome is a name that says the variable holds a set of queues, with no change to behaviour. This is part of a wider naming cleanup across the models and utilities.

Print builds up a List<PrintQueue> named `print`. For each cart item it picks a printer with GetPrinterByTemplate, finds the queue for that printer's GUID with FirstOrDefault or creates and adds one, then adds entries for the item when its quantity is above zero. After every item has been checked, it saves each queue and marks the cart printed and complete. The only problem is readability. A local called `print` inside a method called Print hides what the variable is, and `print.ForEach(queue => ...)` reads oddly. I'm renaming it to `queues`, which fits the lambda parameter `queue` and the local `queue` in the loop. I'm not restructuring into a dictionary keyed by GUID, since that would change the code beyond a naming fix.

Every use of the old name has to change: the declaration, the FirstOrDefault lookup, the Add, and the final ForEach save. I'll also put a blank line between the save and the completion flags. No logic changes, so the existing tests should still pass unchanged. Any test on this method should still check that items sharing a printer land in one queue and that queues are saved only after every item has been checked.